The editor's Generalize takes the maximum error in millimetres and the maximum vertex distance in metres, but the unit conversion happens deep in the per-object step, not where the values come in. The values should be in the segmentation's km units from the start, so every step of generalization agrees on units.

Right now the per-object step converts the values just before calling segmentationHelper.GeneralizeObject. It divides maxError by 1000000 and maxVertexDistance by 1000, with a comment saying the editor's Generalize documents these units. That ties the conversion to one call site. Anything else in the editor's Generalize(maxError, maxVertexDistance, layerKeys) that uses these values, such as work around the anchors dictionary, probably sees millimetres and metres, not km. I want the conversion at the top of Generalize, so every later use gets km.

After that, this call site must pass maxError and maxVertexDistance through unchanged, or the values are divided twice. Other callers of this per-object path still need a look to confirm they pass km. The dialog-driven test should use values that only make sense in the documented units. A 500 m circle with 72 vertices, a 30000 mm error and a 1000 m distance should leave between 4 and 71 vertices. If the units are mixed up, the shape is either left untouched or collapses.